The Result data controller's Search ignores most of the search slots it is handed. According to its own doc comment, the three "where" ids with their operators, the batch, job and sample lists, the job name and the suite list all "filter nothing." A caller who narrows results by batch, job name or a ResultID bound gets every result back. Search should honour these criteria the way the other search pages do, so that filtered result screens return the right rows.

Today the doc comment on the Result search states outright that intwhereID1–3, their opcodes, strstrBatchList, strstrJobList, strstrSampleList, strstrJobName and strstrSuitID name no column of Result, so the search drops them. My reading is different. Each where id is a bound on ResultID under its own operator. The job and sample lists are comma lists of JobID and SampleID. The rest have to be reached through related records. The batch list maps to BatchObjects.SampleID, which BatchObjectsDataController keeps in the "labuser" database. The job name maps to Job.JobName, using LIKE text as StringOp builds it. The suite list maps to Test.SuiteID. I also rewrite the doc comment so that it lists only intReportedResultSearchOp and intintRepeatNumber as inert.

In the test I seed results, two jobs named "Coal" and "Iron", and one BatchObjects row that puts sample 101 in batch 9. I then set one slot at a time and clear it before the next, so each filter is checked on its own. A sample list of "100,102" should return results 1 and 3. Batch "9" should return only result 2. Job name "Iron" should return result 3. A where id of 2 with GreaterThanInclusive should return results 2 and 3, which checks that the bound includes its endpoint. The opcode comes from WCFSearchParameter, so the tests need a using for BraveNor.LIMS.ServiceObjects. Similar Search tests for the neighbouring controllers go alongside this one.